The InheritOwnerWindow command fails today with a CreateToolhelp32Snapshot error report and stops the script. It should find the owner window, let later message boxes come up owned by it, and let the script keep running. Scripts that use it are currently unusable.

Right now the test for InheritOwnerWindow pins down the failure itself. It runs "Echo before", then InheritOwnerWindow, then "Echo after". It expects only "before" on output and an error starting with "Error: CreateToolhelp32Snapshot" that ends with the script path and line 2. The command has to work instead, so this test should describe that behaviour. Keeping an expected-failure test would just lock the bug in place. The command implementation probably needs fixing alongside this, and I still have to check where the snapshot call goes wrong.

The new test writes a script with InheritOwnerWindow, then a MessageBoxYesNo whose title carries a fresh Guid so the window can be found without ambiguity, then an echo of the answer. I start the process with BatchToolRunner.Start, wrap it in Killer so a hung box never outlives the test, and answer "y" through MessageBoxTests.Answer. Then I require an exit within 30000 ms and output "Yes\n". That pins down that the box actually appears after inheriting the owner and that execution continues past it.